In the scripted test scene for the game-over screen, the game controller has no black overlay to fade in after a run ends. The results flow cannot reach the next screen on its own, so reward tests have to force their way into the results scene. The scene should provide that overlay, starting fully transparent, so declining a revive leads naturally to the results in every mode.

The scene table builds the "CamaraAMover" rig with ControladorJuego, a camera, the roulette and HUD objects, and then, under some condition, adds a CameraFollow object and returns early. Only after that return does it fetch ControladorJuego and wire up the Tablero boards, so anything set on the controller only exists on the later path. BlackBack is never set in either path. The endless results probably fade this overlay in before moving on, and with no object behind the field the fade cannot run. That is why the reward helper presses NoReviveButton and then has to "enter MetaResult" by hand.

I'll fetch ControladorJuego right after the rig and camera are made, before the early return. Then I can give it a BlackBack made with a SpriteRenderer in both branches, and the board wiring still uses the same reference. The sprite's colour has to start at alpha 0. An opaque overlay would hide the end-of-run screens before its fade even begins. With this in place the manual scene entry in the helper can go, and it simply runs the clock. The chest and roulette tests should then confirm that results, chests and roulette are reached through the real flow.